The string helpers GetIndent and GetNoEOLs in StringOperations can only be called in static form, as StringOperations.GetIndent(text). New routine dialog code and other callers want to call them directly on a string, as text.GetIndent(), so the calls read more naturally.

StringOperations is a plain internal class whose helpers, such as GetIndent and GetNoEOLs, are static methods that take a string argument. Callers have to name the class every time. New dialog code is arriving alongside this work, and it is cleaner if these helpers work as extension methods on string. C# only allows extension methods in a non-generic static class, so the class must become static. Both methods also need the `this` modifier on their string parameter.

Making the class static also stops anyone from creating an instance of it. The engineer should check that nothing does that today; that is probably fine, since it only holds static members and constants such as _FILE_NAME. Existing calls of the form StringOperations.GetIndent(x) still compile, so callers can move over gradually. The return values, the try blocks and the default results stay the same. A test should confirm that text.GetIndent() and text.GetNoEOLs() return what the static calls return, including for an empty string.